The Nápověda → Manuál menu item opens the user manual, but nothing checks that the manual actually ships in the program folder. If the build stops copying the PDF, users get a broken menu item. The program test should confirm the manual is present.

Today the program test builds the main form the way the program does. It checks the four tab controls and the menu headings, "Soubor" through "Nápověda". Nothing checks whether the file behind Nápověda → Manuál exists where the program looks for it. The manual is a deployment artifact, probably copied by the project file, so it could drop out of the output without any compile error. I want the test to ask the running service container for ApplicationDirectory and resolve "SwimMeetManager_dokumentace.pdf" through GetFilePath. That is the same path logic the menu handler presumably uses, rather than a path I build by hand from the test's base directory. This needs a using for DataModel.Data.

Other files in this change probably need attention too. The PDF must end up in the test output folder, and the project file likely needs a copy rule for that, which I still have to check. One edge case: if GetFilePath looks in a user-data folder instead of beside the executable, the assertion would check the wrong place. I need to confirm how ApplicationDirectory resolves the path before relying on it.